The countdown objects "Count3", "Count2" and "Count1", and the win-star objects, are built hidden and given a scale tween, but nothing is drawn on them. The countdown numbers and the win stars should actually appear on screen when their tweens play.

Right now the loop over star._3, star._2 and star._1 only attaches a TweenScale from zero to one. WinStar likewise creates a hidden object and starts a scale tween that calls finished. None of these objects has a visual component, so the tweens animate empty transforms and nothing renders. The fix is to give each one something NGUI can draw. The countdown objects get a UILabel. Its text comes from the object name after the five-character "Count" prefix, so Substring(5) yields "3", "2" and "1" without a separate table. A name that does not start with "Count" would give the wrong text or throw, but all three names are fixed right here. The win stars get a UISprite with spriteName "star".

I still need to check that the atlas the sprites resolve to contains a sprite called "star", and that the label picks up a font. It also depends on whether Hidden() deactivates the objects in a way that keeps the added components until they are shown. The single-statement foreach becomes a braced block so it can hold the second statement. A test should assert that each countdown object has a UILabel whose text matches its digit, and that every object returned by WinStar carries a UISprite named "star".